The import test, ImportIntoANewTargetCategoryAndIntoAChosenOne, covers two scenarios at once: importing into a new target category and importing into an existing one the user picks. The test should cover only the new-category import, so a failure points to one behaviour and the name matches what it checks.

The test now drives FrmImportTemplete through a first import into a new target category. It asserts that the copied template has two detail rows, counted from XT_YPMBMX plus XT_ZLMBMX for the new MBID00. It then keeps going: it picks the "呼吸道感染" category node with Pick on desNode, clicks btn_Import again, and checks that TemplatesOf(4) returns "上呼吸道感染", "银翘散", "停用的感冒方", "外科换药". That second half depends on state left by the first import, so it tests a different path on a database that has already been changed, and the name tries to describe both.

I'll drop the second pick, the second import click and the TemplatesOf(4) assertion, and rename the test to ImportIntoANewTargetCategory. The detail-count assertion stays and pins down the new-category copy. The chosen-category case probably needs its own test with its own setup, and it should not depend on an earlier import. I still need to check whether one already exists elsewhere in the suite.